When a step of the inventory wizard fails, the progress handler stays subscribed to the data layer's OnProgress event. A later run then has a stale handler still firing. The handler should be detached every time, on success or failure, so repeated runs behave cleanly.

Right now the wizard attaches Me_OnProgress to DataManager.Me.OnProgress once AdkDb has connected. It detaches the handler only on the success path, just before Done(). If any awaited step throws, the catch for AggregateException runs and the unsubscribe is skipped. The handler then stays on the singleton's event and keeps getting progress from later operations. The outer finally already releases AdkDb with Disconnect(false), so that is the natural place for cleanup.

I'll move the unsubscribe into that outer finally next to the disconnect, and update the comment beside the subscription to match. I'm not adding another inner try/finally, because the outer one already covers every exit. Unsubscribing a handler that was never attached does nothing for .NET events, so it doesn't matter if the failure happens before the subscription line. A test should make one step throw and then check that OnProgress has no Me_OnProgress subscriber left.